Our button classes each override differently named touch hooks for the same moments (tap, press sound, touch end, pressed look), so they no longer line up with one shared button base. Every button should respond to the same set of events, keeping its current behaviour, so buttons stay consistent and easy to maintain.

This button overrides OnClick to call _onClickCallBack when it is non-null. It overrides PlayClickAudio, which per its comment plays nothing when there is no callback or no main menu tab. OnTouchUp just calls base. DoOnTouchBegin and DoOnTouchEnd are empty. The sibling buttons use other names for the same slots: OnTouchUp/OnTouchDown, OnClickBegin/OnClickMove, OnHold/OnRelease, SetSelected. The shared base is probably being settled on one vocabulary, so each subclass has to follow it. Renaming only, with no logic change, is the least risky route.

I map OnClick to OnTap, the audio hook to OnPress, OnTouchUp to OnTouchEnded (still delegating to base), and the two empty begin/end hooks to the protected ShowInnerRect/UnshowInnerRect, which stay empty. The other buttons need the same treatment, and the base class still needs a look to confirm these signatures and access levels. A test should check four things: a tap calls the callback once and is skipped when it is null, press audio keeps its conditions, the empty inner-rect hooks leave visuals untouched, and touch end still reaches the base.